The SiteInitiationReceiver feature receiver spells out Microsoft.SharePoint.SPFeatureReceiverProperties in full on every override and on InitSite, even though its base type is already used unqualified. The signatures should be shorter and consistent so the class reads cleanly. Behaviour must not change.

Today SiteInitiationReceiver derives from SPFeatureReceiver, which is written unqualified. So the file probably already imports the Microsoft.SharePoint namespace, though the using lines still need a check. Even so, FeatureActivated, FeatureDeactivating, FeatureInstalled, FeatureUninstalling and the private InitSite each name the parameter type with its full namespace. That is noise and does not match how the base class is named. Dropping the prefix makes every signature agree. The override signatures still match the base methods because the type itself does not change. A type alias or a new using line would be the wrong fix: one more using line adds nothing if the base class already resolves.

I touch only the signatures. FeatureActivated still calls InitSite, and the other three overrides stay empty. The comment on casting the parent to SPWeb for a web-scoped feature stays as it is. The same sweep also fixes typos in comments and region names in the user control and navigation repository. There is no runtime behaviour to test, so the check is that the project compiles and the overrides still bind to the base methods.